The L000013 logic class names its "Gong Zi Ge is in his bragging sequence" state with a misspelling: the bool and the coroutine handle both say "Hight" instead of "High". The coroutine they drive is already called GongZiGeHigh, so the names don't match and are awkward to search for. Please fix the spelling so the field names match the coroutine and read correctly. Behaviour must stay exactly the same. The boast bubble timing, the interruption handling and the stopping of the bragging coroutine should all work as they do now.

In L000013, the private bool m_isGongZiHight records that the bragging sequence is running. The private Coroutine m_GongZiHightCoroutine holds the handle returned by StartCoroutine(GongZiGeHigh()). GongZiGeTalk sets the flag and starts the coroutine when m_curXiaoXin reaches 3, and only acts while the flag is false. The coroutine clears the flag at its end. The stop-talk method clears the flag and calls StopCoroutine on the handle if it isn't null. The update loop checks the flag alongside m_isStopGongZiGeTalk before it fires a new bubble every 3 seconds. "Hight" is simply a typo, and it clashes with the coroutine method's correct "High".

I'll rename both members to m_isGongZiHigh and m_GongZiHighCoroutine and update every use. I considered renaming the coroutine to match the typo instead, or leaving it all alone, but neither makes sense. The method is already spelled correctly, and the misspelling makes grep-based navigation miss these fields.

Both fields are private, so nothing outside this class should reference them. Their spelling can't affect serialization in the way a public or [SerializeField] member would. Still, it's probably worth a quick search for reflection-based access or Inspector references by string, since a rename would silently break those. I must catch every occurrence: the declaration, the check in GongZiGeTalk, the set and start when the count hits 3, the reset at the end of the coroutine, the clear and StopCoroutine in the stop path, and the update-loop condition. If I miss one, the compiler reports an error, so a clean build confirms the rename is complete.

No logic changes, so a test only needs to confirm behaviour is the same. Three boast bubbles should start the bragging sequence. No new bubble should come while it runs. Interrupting should stop the coroutine and clear the flag so bubbles resume.